The shared database helper layer's method names no longer match what the methods do. Several overlapping names exist for the same operations: loading a row by key, counting rows, reading a column of long values, fetching a filtered scalar, and swapping ordering values between two rows. Call sites pick among them inconsistently, so readers cannot tell what a call actually does. This record class, like its siblings, should call the helpers by their descriptive names so the old names can be retired. Behaviour, conditions and return values must stay exactly as they are.

RecordEntry6 talks to the database only through ExtControls.DBIO, always on MainConnection. The constructor loads a PropertyBag for the row with the given id via LoadRecord and fills Name, Status and the other fields from it. NextIdFor passes a condition to GetNextNumber and casts the result to int. LatestRevisionId and FirstRevisionId build a query string from Size and Status and read an array of longs through SelectValues, returning 0 when it is empty. CanMoveUp and CanMoveDown look up a neighbour id with FindNeighbourValue, using a filter built from ParentId, Size and Status and an ordering string, then call SwapValues if the neighbour passes a bound check.

The problem is naming, not logic. The same operation appears under different names in different classes: Product2 uses GetFirstValue for what this class calls FindNeighbourValue, and GetNextNumber is used with different argument shapes in different places. The helper layer is moving to one descriptive name per operation, and each call site has to follow. Here that means ReadRecordByKey for loading by key, ReadLongValues for the array read, GetLongScalarFiltered for the neighbour lookup, and SwapOrderValues for the swap. Except for ReadLongValues, these are the same names InvoiceRecord, RecordEntry5 and Product2 are switching to, so the record classes end up reading alike.

GetNextNumber is the call that needs the most care. The sibling RecordEntry5 calls it as (table, id column, empty string) and maps it to ComputeMoveStep. This class calls it as (table, condition, true), a table, a filter and a flag, which is the shape of the counting helper. So I route it to CountRecords. That keeps the arguments and the int cast exactly as they are. I am mapping by argument shape, not by the method name NextIdFor. Whether the count is what NextIdFor's callers really want probably deserves a separate look, but changing that meaning is out of scope for a rename.

I am deliberately not touching anything else. The comparisons in CanMoveUp (neighbourId >= MaxId()) and CanMoveDown (neighbourId <= MinId()) stay as written. So does the short-circuit that skips the swap when the check fails. The string-table lookups, the concatenated filter strings and the trailing true flags are passed through unchanged. The early return of 0 for an empty id array also stays the same in both revision methods. Bundling any behavioural change into a mechanical rename would make the change much harder to review.

Other code has to move together with this file. The old DBIO names can only go away once every caller is migrated, and besides the three sibling classes other files probably call them too. I need a project-wide search for LoadRecord, GetNextNumber, NewId, SelectValues, FindNeighbourValue, GetFirstValue, SwapValues, GetDateValue and IsFeatureEnabled. For each hit I map it by its argument list, the same way as GetNextNumber here. A build with the old names gone is the quickest proof that nothing was missed.

Tests should check that behaviour is identical before and after. Constructing RecordEntry6 for a known id should fill the same fields. NextIdFor should return the same integer for a given condition. LatestRevisionId and FirstRevisionId should return 0 on an empty result and the expected ids otherwise. CanMoveUp and CanMoveDown should swap the ordering column of the two rows only when the bound check passes, and leave both rows unchanged when it fails.